The save-file encryption manager hard-codes its key, IV and MAC key as strings built from one particular game's name. That ties a reusable component to a single title. I want neutral, game-agnostic values so the manager can be shared across projects without product branding in it.

EncryptionMgr builds KEY, IV and MAC_KEY from fixed ASCII strings that all start with "FightHeroSave". Each is exactly 16 characters. The rest of the class probably depends on those byte lengths for the cipher's key and block size, and that needs checking. MAC_SIZE stays 32 for the HMAC-SHA256 output and is unaffected. The only problem is that the strings carry a specific game's name. So I'll swap in "GameSaveFile_Key", "GameSaveFile_IV_" and "GameSaveFile_Mac". The trailing underscore on the IV string keeps it at 16 characters. I'm not restructuring how the values are supplied, because that would be a larger change than this request needs.

The real edge case is existing save data. Anything written with the old values will fail the MAC check or decrypt to garbage. I still need to look at how the load path handles that, whether by resetting, migrating or reporting an error. I should also search the project for any other place that duplicates these strings. A test should pin that each array is 16 bytes, that encrypt-then-decrypt round-trips, and that tampered data is rejected.